When the language switches from one whose size entry overrides character or line spacing to one whose entry doesn't, the text keeps the previous language's spacing. It should go back to the text's own spacing, so that later languages aren't left looking wrong.

Right now SetSize in the size localiser writes fontSize to every TMP_Text below it. It only touches characterSpacing and lineSpacing when useCharDist or useLineDist is set. Nothing ever restores them. So after French sets charDist 3, a later language mapped to the English entry (20, no flags) inherits French's spacing. I considered resetting to zero when a flag is off. That would wipe out spacing the designer put on the text, so I'd rather remember each text's own character and line spacing the first time SetSize reaches it. I'll keep that in a dictionary keyed by TMP_Text, using TryAdd so later calls don't overwrite it with localised values. When a flag is off, the stored value goes back onto the text.

The test should give the inner, inactive text a non-default characterSpacing of 1. It then switches through French and Russian to Arabic, which falls back to the English entry. Alongside position, sizes and fontSize 20, it should assert characterSpacing is 1 again. That pins down both that the original is captured before being changed and that inactive children are covered.